Holding the up or down arrow in the example wheel controller makes the wheel reach top spin almost at once, so the speed-driven shader effect jumps instead of ramping. The wheel should gain speed gradually while a key is held, scaled by the acceleration setting.

Right now, every frame that an arrow key is held, Update calls AddRelativeTorque on m_Rigidbody with ForceMode.VelocityChange. That mode adds the full -1 or 1 times acceleration straight to the angular velocity on each call, with no time scaling. So the spin climbs by a whole acceleration step per frame. It probably hits the rigidbody's angular velocity cap within a few frames. The value fed to the shader, -angularVelocity.x / 100, therefore snaps to its limit instead of showing a ramp.

The smallest fix is to keep the same torque vectors and the same key handling, and switch the mode to ForceMode.Acceleration. That treats the value as an angular acceleration applied over the physics step, still ignoring mass, so acceleration keeps meaning "how fast it speeds up." The value of acceleration may now feel weak and probably needs retuning. It is worth a look whether that is a serialized field. A check should confirm that holding a key raises the angular velocity steadily over time rather than in one jump, in both directions.